An ExperimentInfo built through the public constructor has no experiment attached. Calling AddSample or RemoveSample on one of these objects fails with a null reference as soon as the code tries to reach the experiment. That makes standalone sample bookkeeping unusable, even though the constructor accepts this case on purpose. Both methods should work without an experiment: they should still add and remove samples and associations as they do now, and only skip the experiment-side work. The class documentation should describe this behaviour instead of warning that the calls fail.

The internal constructor takes an Experiment and a DataSet, and its doc comment says the experiment may be null through the public constructor. It also admits that AddSample and RemoveSample then fail. AddSample calls this.experiment.getDefaultSample when a new sample key does not exist yet, and it calls this.experiment.OnSamplesChanged before returning. RemoveSample calls experiment.storeRemovedSample in three branches and then OnSamplesChanged at the end. Every one of these calls dereferences the experiment field without a check, so a null experiment throws a NullReferenceException. The catch blocks only handle DataSetException, so nothing stops it.

My fix is to guard each dereference with a null check at the call site and leave everything else alone. For getDefaultSample, a missing experiment gives a null default sample. The existing code already handles that case by creating an empty data set, so no new branch is needed. The notification and storeRemovedSample calls have nothing to replace them, so they are simply skipped. I considered a null-object Experiment or requiring a non-null argument. The first needs a stub for a class whose members I would have to check. The second breaks callers of the public constructor that rely on null being allowed. Inline guards keep the change local.

Order matters in RemoveSample. removedDs is fetched from samples before storeRemovedSample is called, and the removal of samples and sampleAssociations entries happens whether or not the guard skips the store. So the local state stays consistent with or without an experiment. The OnSamplesChanged call still runs even when nothing was removed, but only if an experiment exists. I'll update that comment and the constructor doc to say these calls are skipped rather than failing.

Tests should build an ExperimentInfo with no experiment. They should check that AddSample returns a non-null empty data set for a new key and registers the association. They should check that RemoveSample removes both the sample and its association without throwing, in the id-null path as well. A companion test with a real experiment should confirm that getDefaultSample, storeRemovedSample and OnSamplesChanged are still invoked.